The test harness can't check what a single motion screen looks like. Today a screen's frames are only reachable once a page has been prepared in a folder and a renderer opened on it. We want a way to render one screen, with given data, at a chosen time and size, to a PNG file, so pixel tests can compare the output.

MotionRenderer already has the pieces. OpenAsync opens a renderer on a prepared folder at a width and height, and FramePngAsync(time) returns the PNG bytes of one frame. MotionPage.Prepare writes a screen with its data, duration and brand kit into a folder. What's missing is one call that wires these together for a caller that only has a screen id, a JSON object, a time, a size and an output path. I'll add a static RenderAsync that prepares the page in a throwaway temp folder and opens the renderer at the given size. It grabs the frame and writes it to the PNG path. It creates the parent directory first, the same way ElementShot does for its shots.

There are a few edge cases. The duration comes from ScreenLibrary.Find, and if the screen isn't found I fall back to time + 1. I pass Math.Max(duration, time) so a time past the screen's end still lies inside the prepared page. The temp folder is deleted in finally, and an IOException there is ignored, so a locked file can't fail the test. I use a default BrandKit so the output doesn't depend on user settings. A test should check that a known screen at a known time produces a PNG of the requested dimensions at the path, even when the target directory doesn't exist yet, and that no temp folder is left behind.